The raids balance-reward handling still uses window identifiers that no longer match the project's current window naming. Both the raids-window check and the two balance reward dialogs (the full box reward and the little box reward) are affected. The identifiers need to point at the current window definitions so this code builds and the reward popups open as before.

Today, when the balance rank reward arrives, the handler stores it in mSCRaceBalanceGainRankReward. It then checks whether WindowID_Raids_New is open or active. If so, it shows WindowID_BalanceBoxGetReward right away; otherwise the reward is queued as a client message. The little-box path shows WindowID_BalanceLittleBoxGetReward when dropInfo has bonus entries. Related code is moving to the newer identifiers: WindowID_Window_Raids for the raids window, HotWindowType entries for several dialogs, and ApplicationCMD_-prefixed notification names. The old names here no longer match that set.

I'll repoint the raids check to WindowID_Window_Raids. The two reward dialogs go to HotWindowType.WINDOW_BALANCEREWARD and HotWindowType.WINDOW_BALANCElITTLEBOXGETREWARD. The lowercase "l" in that second name is odd, but I have to use the name exactly as the enum spells it, which still needs a check. I'll leave the logic alone: the open-or-active condition, the queueing fallback, and the empty-bonus guard stay as they are. A test should confirm three things. The box reward shows at once while the raids window is up and is queued otherwise. The little-box dialog opens only when the bonus is non-empty. Both HotWindowType values map to the right prefabs.